The mode constants in ModSK1215_Main are bare names like フリー, 新規, 変更 and 削除, which are hard to tell apart from ordinary words and clash-prone. The season-selection screen object also uses an old form type. Rename the mode constants clearly and point the season selection at the current form.

Today ModSK1215_Main declares the mode constants フリー, 新規, 変更 and 削除 with values 0 to 3 next to mint処理区分, plus 出力, 印字 and 設定. The first four read like plain words in code, so a reader can't tell at a glance that they are global integer constants. They may also collide with other identifiers. I'll rename them with the gint prefix and a 処理 suffix, giving gintフリー処理, gint新規処理, gint変更処理 and gint削除処理, while keeping their values. I'm leaving 出力, 印字 and 設定 as they are for now. 設定 probably relates to the settings screen opened with Shift+F5, which is being added separately.

Every place that compares mint処理区分 against the old names needs updating. Those usages need a full search of the project, because the old names won't compile after the rename. Separately, gFrm季節選択 now gets built as FrmKISETU_GET instead of Frm季節選択.mFrm季節選択. Callers still need a check that FrmKISETU_GET offers the members they use. A test should confirm the build succeeds, that each mode still behaves as before, and that season selection opens the new form.